The shop code in SafeShop (and its sibling ChipShop) uses leftover placeholder names that make it harder to read than it should be. AddItems uses item1, price1 and priceText1 even though there is no second item, and names that say "price" hold a plate object. OnClick uses snake_case safe_type where the rest of the class uses camelCase. In OnBuy a SafeLootPopup is stored in a variable called reward. I want these locals renamed so they say what they hold and match the house style, with no change to behaviour, so future edits to the shops are less error-prone.

In SafeShop.AddItems, each loop pass instantiates a shopItem and a pricePlate. It parents the plate to pricePlateGrid and writes content[i].price into the plate's "PriceText" child. It parents the item to grid and then initialises its SafeShopItem. The trailing "1" in item1, price1 and priceText1 suggests a leftover from copy-paste, because there is only one of each per iteration. price1 is really the plate GameObject, not a price. The nicest names would be item for the instantiated object and price for the plate, but item is already taken by the SafeShopItem component and price clashes with the idea of the string. So I'll call them itemObject, plate and priceText.

OnClick has safe_type, the only snake_case local in this part of the class. It becomes safeType. In OnBuy, reward holds the SafeLootPopup on the "SafeOpeningWindow" object found under "Canvas". That reads as if it were the loot itself, when the loot is what safe.Open(1) returns. lootPopup describes it better.

ChipShop.AddItems has the same price1/item1/priceText1 pattern, with the i < 3 split between top and bottom grids. I'll rename it the same way so the two shops read alike. Every rename is local to its method, so no callers or serialized fields are affected. I still need to make sure no new name shadows a field in Shop or the subclasses. plate and itemObject probably don't, but it's worth a quick check. No test should change; the existing shop flows for filling the grids, clicking a safe and buying one should behave exactly as before. A smoke check is enough: the items and price plates still appear in the right grids, and buying a safe still opens the loot window.